The pre-call form in the client app still uses the old enum members. Call types are Opi and Vri, and a redial asks for GenderToCallEnum.Any. Elsewhere the code now speaks of Audio and Video, the gender "any" choice is NoPreference, and the voice communication type is Audio. This form should follow the same vocabulary. It should keep the same behaviour: default the call type when only one of audio or video is allowed, mark a call as video correctly, use "no preference" for gender on redials, and filter the language list by the matching communication type.

Today the pre-call form model picks a default CallType when none is set. With only audio allowed it picks CallTypeEnum.Opi, and with only video allowed it picks CallTypeEnum.Vri. When it places the call through _clientCallStateManager.MakeCall it builds a Domain.Models.CallConnectionParametersModel. IsVideo is set from RedialInfo's CommunicationTypeId when a redial is in progress, and otherwise from CallType == Vri. GenderToCall is forced to GenderToCallEnum.Any on redial. The language list maps Opi to CommunicationTypeEnum.Voice and everything else to Video.

The enums are being renamed. Other call sites in the same effort already pass GenderToCallEnum.NoPreference where they used BothAllowed, so this file should follow. The mapping stays one-to-one. Opi becomes Audio, Vri becomes Video, Voice becomes Audio, and Any becomes NoPreference. I'm doing a straight rename rather than adding translation helpers or keeping aliases. Aliases would keep two names for the same meaning and let the old words creep back in. I still need to confirm that Any and BothAllowed both truly mean "no preference" and that nothing serializes these enums by name or number in a way the rename could break.

I'll also drop the Domain.Models. prefix on CallConnectionParametersModel. That only works if the file already imports that namespace or gets the using, so I'll check the usings. The redial rule stays as it is. Ids from RedialInfo win and fall back to the form values. IsVideo comes from RedialInfo.CommunicationTypeId compared with CommunicationTypeEnum.Video. The comment above the language filter still talks about Opi, Vri and Voice and should be updated to the new names. The default-type logic keeps its edge case. When both audio and video are allowed, or neither is, CallType stays null and the full language list is returned.

Tests should pin down four things. Audio-only yields CallType Audio and video-only yields Video. IsVideo is true only for Video when there is no redial. A redial sends NoPreference. The language query passes CommunicationTypeEnum.Audio for an Audio call type and Video otherwise.